The code that builds the sync difference list, and the code that queues upload and download jobs from it, calls each item `obj`. That name says nothing about what the item is. It is easy to confuse with the `Object` values stored inside the item. It also makes the upload and download loops harder to read next to the blocks that fill the list. Each item should have a name that says it is one difference-list entry. Behaviour, the dictionary keys and the queued jobs must stay exactly as they are. The goal is readability only.

Right now three blocks fill `difflist`, one each for only-space files, only-local files and files present on both sides. Each block makes a `Dictionary<String, Object>` called `obj` and adds the keys "localpath", "spacepath", "path" and "type". The "type" value is a `ConsumerType` name turned into a string. Two later loops walk `difflist`, also using `obj` as the loop variable. The first compares "type" against `ConsumerType.UploadFile` and queues a `FileSyncDocument` with `ConsumerType.OnlyUploadFile`. The second compares it against `ConsumerType.DownloadFile` and queues a `DownloadFile` job.

The trouble is only the name. `obj` is the name you pick when you have not decided what a thing is. Here the value type is also `Object`, so a line like `obj["type"].Equals(...)` reads as if the outer variable and the stored value were the same kind of thing. Each of these dictionaries is one entry in a diff list, so I want to call it `entry` everywhere: in the three builders and in the two consumer loops.

The code does suggest bigger cleanups. The string-keyed dictionary with four fixed keys really wants to be a small typed class. The three builder blocks are nearly the same and could share a helper. I am leaving both alone on purpose. Changing the element type of `difflist` would reach every reader of that list. That probably includes code outside these methods that reads the keys by string, and I would have to check each of those before touching it. A helper would change the structure of the builder blocks, not just their names. What I want is a change anyone can confirm as behaviour-neutral at a glance. Keys, comparisons, `Substring` offsets based on `this.spacepath.Length` and `this.localpath.Length`, and the chosen `ConsumerType` values all stay character-for-character the same.

The one real risk is C# scoping. Each `entry` is declared inside its own `foreach` body or inside the `if` in the both-files loop, so having several of them in one method is fine. But C# rejects a nested local whose name is already used in an enclosing scope of the same method. I need to check that none of these methods already has a local, parameter or lambda variable called `entry`. I also need to check that nothing after these blocks, in the same enclosing scope, declares one. In the consumer loops, `entry` becomes the `foreach` variable, so I should confirm no inner lambda or nested block reuses that name. If any of these clash, the compiler will say so rather than the code silently misbehaving.

Nothing else should need to change. The dictionaries are local and their keys are untouched, so anything that reads `difflist` later still sees the same keys and values. The comments about count handling and about Conflict and DeleteLocalFile entries never being queued stay accurate, because they describe logic I am not touching.

For verification, the main check is a clean build. Beyond that, a test should build a difference list from a known stat with local-only, space-only and both-side files. It should assert the exact keys and "type" strings of every entry. It should also assert that the upload path queues only UploadFile entries as OnlyUploadFile jobs and the download path queues only DownloadFile entries, each with the same local and space paths as before the rename.